When I remove an added EML, EMLX or MSG source that is currently open in the viewer, the grid and the preview pane keep showing its contents, including the temporary Preview.html. PST sources do not behave like this. Removing a source that is being viewed should also clear what the viewer shows. Separately, the form is now split across several partial-class files and no longer compiles cleanly, because of duplicated member declarations and an unneeded Aspose namespace import. Both need fixing.

In the removal loop, each node's FolderIdGetSet is checked. When fgs.Type is "EML File", "EMLX File" or "MSG File", the code should clear the preview if that source is the one on screen. The guard compares m_ViewType against "EML Folder Search", "EMLX Folder Search" and "MSG Folder Search". Those "Folder Search" strings are probably never what m_ViewType holds for these sources. The node tags use the "… File" type names, and the view type is most likely copied from them. So the guard never fires, and the Preview.html cleanup under it is skipped. The simplest fix is to compare against the same type string the tag carries: "EML File", "EMLX File", "MSG File". Adding the old strings as aliases would only hide the mismatch. The same wrong strings appear in the single-folder remove handlers in the other partial file, so those need the same correction. I should also check everywhere m_ViewType is assigned, to confirm which value it really gets.

The form class now lives in several partial files. That means treeView1, m_ViewType, m_TempDirectory, m_ViewRootID, m_ViewStoreID, m_ViewFile, m_List and m_ListRoot must be declared exactly once. I will drop them here and still need to confirm they are declared in another part. The Aspose.Email.Outlook import looks unneeded alongside Aspose.Email and Aspose.Email.Storage.Pst, so it goes too.

A test should add an EML, an EMLX and an MSG source, select each one so it is viewed, then remove it. After removal the preview should be cleared, and removing a different, non-viewed source should leave the current view alone.